A BitLocker password containing a double quote breaks the messages sent to the backup service. The value is wrapped in quotes without escaping, so the service splits the arguments wrongly. The volumes then fail to unlock, or the service reads a switch that was never sent. Passwords with quotes should arrive intact, with no stray switches.

In ScheduleLauncher, the EncryptUnlockVolumes message is built as "/ENCPASS " plus the decrypted key in double quotes. The key comes from SimpleDecryptWithPassword on BackupConfig.Instance.BitLockerString, and nothing escapes a quote inside it. On the service side, MessageText.GetArgument reads a quoted value only up to the first quote. HasSwitch matches a switch name anywhere in the text, even inside the password. So a key such as a" /RESTORE makes the service see /RESTORE and lose the rest of the key.

The service parser is being changed to accept a doubled quote inside a quoted value and to ignore switch names that sit inside quotes. A doubled quote needs no new escape character in the string format. Every sender must use the same convention, so here I double each quote in decKey before wrapping it. The password dialogs and settings pages need the same change, or they will still send raw quotes. The tests should check that a password with a doubled quote and switch-like text inside it comes back as one value, and that a /RESTORE or /ENCAUTO inside the password is not read as a switch while the real /ENCAUTO after it still parses.